When an ASN import is built, lots in the item-lot data are matched to each item by document entry and item code. The document-entry comparison strips a suffix from the shipment's key, while packages and package details use the key unchanged. Lots that belong to a shipment can therefore fail to attach to its items. Lots should match on the same key as the rest of the shipment.

Right now, for each ItemDetail built from the package details whose InitialEntry equals sDocEntry, BuildImportAsnItemLot gets the xItemLot elements whose BSP_FIELD_DOC_ENTRY equals RemoveSuffix(sDocEntry) and whose BSP_FIELD_ITEM_CODE equals the item's code. Package details and package headers compare against sDocEntry as it is. The lot filter is the only place that trims the key, so when sDocEntry carries a suffix, lots keyed with the full value are probably missed or go to the wrong shipment. The fix is to compare BSP_FIELD_DOC_ENTRY directly with sDocEntry.

I could keep RemoveSuffix and instead change how the lot data is keyed. But the headers and details already agree on the unchanged key, so it is simpler to line the lots up with them. I still need to check whether RemoveSuffix has other callers, and whether the query that fills xItemLot writes the full key into the doc-entry column. A test should import an ASN whose entry has a suffix, with lots for two items, and check that each item gets only its own lots.